This file still imports namespaces it no longer uses: utilities, archive, data log, setup, SDL and the IXMETRA device namespace. The extra imports hide what the file really depends on and make the code that is moving out of it harder to follow. The import list should show only what the file uses.

The file opens with a long block of using directives. Now that the state-machine work and host wiring are being split into their own classes elsewhere, several of these directives probably have nothing left to serve here. Those are Lorlerix.API.Utilities, IXMETRA.Device, Lorlerix.LD6.Infrastructure.DataLog, Lorlerix.API.Archive, Lorlerix.LD6.Infrastructure.Setup and Lorlerix.LD6.Infrastructure.SDL. I keep the ones the remaining code still needs, such as Logging, StateMachine, Device.TTP, Utils, Properties and LD6.Infrastructure.

Before I drop each one, I still need to check for quieter uses. An extension method or a type named without its namespace would break only at compile time, and a name could also come from an IXMETRA type. A clean build of the project is the real proof, since removing imports changes no behaviour. No new test is needed beyond the existing suite passing. I trim only this file's imports and leave the rest of the code as it is.